The Binance vendor builders are hard to read and maintain because the steps of the build sequence carry short, unreadable names that say nothing about what each step sets up. Some of those names are also reused for unrelated members, such as the static factory and the delegates passed as the symbol filter and order-book processor. I want every builder step, and those helpers, to have a name that states its purpose, so the build order and each subclass's overrides make sense at a glance. Behaviour, call order and results must stay exactly the same.

The coin-futures builder derives from the shared vendor builder base. It overrides most steps of a fixed build chain. Today those steps are named with single opaque characters, so a reader cannot tell from the call sites alone what a given step does. In the extension that runs the chain, the sequence of these symbols is the only record of the build order. The comments already explain intent: testnet wins over portfolio margin, past market data loads up to 190 days back, and the events route exists only under portfolio margin. The names do not, and one comment refers to the step that builds the portfolio balance calculator only by one of these symbols.

The problem goes beyond how the names look. The same symbol is reused for members that have nothing to do with each other. The connection-info step shares its name with the static factory on the base that picks a builder from the connection name. The vendor-settings step shares its name with the method group assigned to SymbolFiltrationPredicate. Overload resolution keeps this compiling, but anyone reading has to work out from the signatures which one is meant. I will give each step a name that describes its work: InitConnectionInfo, InitVendorSettings, InitStreamLimits, InitApiLimiters, InitMarketDataApiClient, InitTradingApiClient, InitContext, InitFactory, InitExternalVendor, InitSymbolVendor and InitTradingVendor. The static factory becomes Create, and the two delegates become IsContractActive and CreateFuturesOrderBookProvider.

I could leave the names alone and add comments, or add well-named wrappers that forward to the old members. Comments do nothing at call sites, and wrappers double the surface and keep the overloading confusion. A plain rename is the right move. Because these members are abstract or virtual, the base declarations, every override, the base.X() calls inside overrides and the BuildAll chain all have to change together. I will also rename the steps this file does not override, such as InitDebugLogger, InitStreamAdapterFactories, InitStreamConnectionManagerConfigs, InitAccountStreamProcessor and the final Build, so the chain reads consistently.

The compiler catches most of the risk. An override that no longer matches a base member, or a base call to a name that no longer exists, fails to build. It does not catch comment text. So I need to update the remark in the vendor-settings step that points at the trading-vendor step, and look through the other comments for stale symbols. The private helpers behind the two delegates are probably defined elsewhere in this file. Their definitions have to be renamed to match the initializer. I also have to make sure no other member still relied on sharing a name with them.

Other files move with this one. The margin builder, the spot-style builder that replaces the base endpoint setup and does not call into it, the base class and the BuildAll extension are all affected. I also still need to check the remaining builders and any callers of the static factory. The call order in BuildAll must stay exactly the same, because the debug logger has to run after the options are built and before the stream configs and the context are built. Each base.InitX() call has to stay at the same point inside its override.

A test should run BuildAll on a builder from Create for each connection type. It should cover coin futures with and without portfolio margin, and with testnet and portfolio margin both enabled. It should check that the resulting services match what they were before: which endpoints are chosen, the vendor settings values, the events route being null outside portfolio margin, and the vendor name taken from the context. Checking that symbol filtering and order-book processor creation still work for the futures symbol vendor also confirms that the renamed delegates are wired up.